In the command-line device lookup, the loop that searches the device list for a given drive letter uses an odd counter name, `k2`. That makes this loop harder to read than the code around it. Give the counter a plain name. Behaviour must not change, including which device index gets picked.

The loop steps a short counter from 0 up to, but not including, `BurningEngine.NmsEngine.GetDeviceCount()`. For each index it compares `GetDevice(...).GetDriveLetter()` with `driveLetter`. On a match it stores the index in `m_DeviceIndex` and sets `found`. The only problem is the counter's name, `k2`. It is unclear why it has a suffix, and it reads as if some other `k` exists nearby. I want the conventional `k`. Before I rename, I need to check that no other `k` is declared in an enclosing scope of this method, since C# rejects a local that shadows one in an outer scope.

This is a pure rename, so the bounds, the comparison and the assignment all stay exactly as they are. The existing comment notes that the loop does not break on a match, so when drive letters repeat the last match wins. I'm leaving that untouched here, because adding a break would change which device gets chosen. A test should check that a known drive letter still resolves to the same index, that an unknown letter leaves `found` false, and that duplicate letters still pick the last index.